Enemy collisions play the wrong sounds. When a bullet or the challenge bullet hits an enemy, the call passes an empty clip name, so there is no proper hit sound. The bomb hit passes a hand-typed "BigBoom" string. I want every enemy collision to play its intended, named sound. Across the project, sound names should be kept in one place so typos and blanks stop slipping through.

In Enemy's collision handling, two paths pass "" to MusicMgr.PlaySound: a hit from the Bullet layer and a hit from the object named "BulletChanllenge". So no proper hit clip ever plays. What PlaySound does with an empty name still needs a look. The Boom layer path passes the literal "BigBoom". The same kind of string-literal calls appear in the window, shop, purchase and attack code, and a few even reuse a clip under a misleading name, like "UnLockWorkStation" for the merge. The underlying cause is that clip names are loose strings typed at each call site. I want them in a shared MusicStr holder with named entries such as Sound_Collide and Sound_BigBoom, so the compiler catches mistakes and the blank calls get a real sound.

I keep the loop flag unchanged at false and only swap the name argument. For the bomb, the constant has to resolve to the same "BigBoom" clip. The new Sound_Collide entry needs an actual asset behind it, and that still has to be checked. A test should check that the bullet hit, the challenge-bullet hit and the bomb hit each request a clip with a non-empty name that MusicMgr can load.